The mission-clear test checks stars and the stamp but never exercises the Twitter share button on the result screen, and it never confirms that a clear is reported to analytics. Both behaviours could silently break. The test should cover them.

Right now the MissionTests flow waits for MissionResultLayerView, counts the active stars, checks the Stamp, then clicks the gray layer to get back to MypageScene. Nothing touches the Twitter button or the analytics call. I want to click "MissionClearScene/BlackLayer/ResultBg/Twitter", wait a few frames for the screenshot and post to settle, and assert that Engine.Log has a SocialConnector post to SERVICE_TWITTER containing the "#ワギャ弱" hashtag and ending in the screenShot.png path. After returning to Mypage, I also want to assert "GoogleAnalytics event: Clear/Mission_1" appears in Engine.Log.

For the click to do anything, the fixture's Twitter object needs a MissionResultSnsBtnView. Its TweenScale should be disabled so the tween doesn't run on its own. The frame count is a guess at how long capture plus posting takes. It probably needs a look if the view's capture is coroutine-based. I'm matching the log by prefix and suffix rather than exact text, because the message body may contain mission-specific wording.